On the island city mission, the tier 3 progression UI is wrong: the game creates and uses the generic tier 3 progress UI instead of the city one that the coastal city uses. The island city should get the same city progression as the coastal city. Without it, its rocket-stage progression and ending cannot be followed.

Today the `Tier3ProgressUI` getter picks `tier3ProgressUICity` only when `GameController.Instance.Mission == Mission.CoastalCity`. The setup code that calls `Create` on the tier 3 UI uses the same check. Every other mission, including IslandCity, falls through to the generic `tier3ProgressUI`. The island city is also a city mission that builds rocket stages, so it needs the city UI. I'll widen both checks to `is Mission.CoastalCity or Mission.IslandCity`. The two sites must agree, or one UI gets created while the other gets returned. Pulling out a helper such as an IsCity extension would be tidier, but two pattern checks are enough for now. The dial handler that toggles `tier3CityProgressDial` has the same coastal-only check and needs the same widening.

A host-driven test should pin down the outcome. It plays through to the island city, builds the nine stages, and fills the seedbank. It then checks that the run returns to the world map with IslandCity completed, the seedbank is full, and there are no errors or exceptions.